Payroll reports that take a date range from the criteria (from/to dates, or pay period dates when drilling down) give wrong or failing results when the server or request thread runs under a non-English culture. The date strings built for the SQL come out with localized month names, or with non-Gregorian calendar digits or separators. The database then misreads them or rejects them. Date formatting for these queries should give the same text on every culture, so that reports work the same on any deployment locale. The same fix is needed in the other payroll DAL classes that build date literals this way.

Here the criteria loop reads "fromdate" and "todate" as epoch values and converts them through functionFrameDal.FromEpoch. It then formats them with ToString("yyyy/MM/dd") into Periodfromdate and Periodtodate. When Isdrilldown is non-zero, it replaces those values with payPeriod.FromDate and ToDate, formatted as "dd-MMM-yyyy". Both calls use the current culture. The strings are then probably pasted into the Sql string as quoted literals, and they have to match what the database expects no matter where the code runs.

The cause is the implicit culture. "MMM" gives the culture's abbreviated month name, so on a non-English locale the database probably cannot parse it. Even the numeric "yyyy/MM/dd" pattern is not fixed. The "/" is the culture's date separator, not a literal slash. And under a culture whose default calendar is not Gregorian, the year and month come from that calendar.

I could set the thread culture globally, or pass DateTime parameters in place of string literals. Parameters would be cleaner, but they would mean reworking how each Sql string is built across many DAL classes. Changing the thread culture would also change user-facing formatting elsewhere. Passing CultureInfo.InvariantCulture to each ToString call keeps the current format strings and the SQL exactly as they are, and only pins down the output. I'll write it fully qualified as System.Globalization.CultureInfo.InvariantCulture, so I don't need to touch the using directives. This is the same edit as in the attendance and employee DAL classes that build from/to dates the same way. A comment in one of them that says "current culture" should now say "invariant culture".

The epoch parsing with Convert.ToInt64 is not culture-sensitive for plain integer strings, so I'll leave it. A test should run the criteria path under a culture such as ar-SA or fr-FR, with and without Isdrilldown. It should assert that the strings are "2024/03/05"-style and "05-Mar-2024"-style text, and that the same values come out under en-US.